Asking a block or core object for its PLC's target info always yields null, so anything that depends on it, such as the PLC kind or its feature sets, cannot work. Callers should get the target info that the project's target info cache keeps for the object's controller target. Outside a PLC they should still get null.

Right now IecplUtilities.GetTargetInfo ignores its arguments and returns null. Every caller that wants to know what kind of PLC a block sits on therefore sees no info at all. The facade is about to lean on it: IsPlusPLC will read IsClassicPLC from the returned info, and its own GetTargetInfo will forward here. So the helper has to supply real data. I take args[0] as an ICoreObject and find its controller target with GetTarget. From that target's working context I fetch the ITargetInfoCache common service and ask it for the container of the target. Keying on the target and not on the object itself is what lets blocks nested under a PLC resolve correctly.

Each step uses null-propagation, so a non-core-object argument, an object with no controller target, a missing working context or a missing cache all quietly yield null. I don't throw in those cases. One exception: an empty args array would still throw, and that should get a look. Tests should pin down that a block under a PLC gets that PLC's container, and that an object outside any PLC gets null.